The configuration indexer setter declares a local `equals` flag that it assigns inside its change check but never reads. The dead assignment makes the condition harder to read. I want the setter simplified so the check reads plainly, with behaviour left exactly as it is.

In the indexer setter, `equals` is set to false up front. It is then reassigned inside the `if` condition as the result of `currentValue != null && currentValue.Equals(value)`, and the condition negates that result. Nothing afterwards reads `equals`, so the assignment-in-condition is only noise. I'll remove the variable and keep the negated expression. The null check on `currentValue` must stay, because a new key with no current value has to count as "not equal" and still be recorded with a null previous value, as the comment says. The transaction-null check before it is also unchanged. The same kind of tidying goes through neighbouring files: redundant temporaries, unclear names like `configurationGrouping1`, and a split regex literal.

No test should change outcome. Worth pinning: setting an equal value records nothing and raises no events, setting a different value records the change with its previous value, and setting a new key records it with a null previous value.